Callers need a simple way to take a tax code and move an amount between its with-tax and without-tax forms. Adding the tax should go one way. Backing it out should go the other, so that 108 at 8% gives 100. The choice between the code's sales or purchase category should be up to the caller. A code that is blank, unknown, or has no category for that side should leave the amount unchanged. The result should be rounded the way prices are rounded.

Right now this module holds VAT-rate helpers that end in a rounding call. Nothing in it starts from a tax code GUID and returns an amount with tax added or removed. Callers would have to look up the code through Session.Company.GetTaxCodeFromGUIDTaxCode themselves. They would then pick SalesGUIDTaxCategory or PurchaseGUIDTaxCategory, build a Tax.CategoryData, and call CalculateTax. I am adding two public functions, AddTaxToAmount and RemoveTaxFromAmount. Both share one private helper that returns the tax portion. That way the lookup and the null-category guard live in a single place. The helper hands the work to CategoryData.CalculateTax with AmountTypeEnum.Price and an includes-tax flag. I am not writing my own percentage arithmetic, so any compound or tiered rules in the category still apply. The first argument to CalculateTax is passed as False. I should confirm what that parameter means before I rely on it.

The helper returns zero in three cases: an empty GUID, a code that is not found, and a DBNull category on the chosen side. In each of those the amount passes through unchanged. Removing tax is computed as the amount minus the included tax, not by dividing. Rounding therefore follows price rules. A test should pin down these points. Adding then removing 100 at 8% should give 108 and then 100. Sales and purchase categories should be chosen correctly. The null and missing cases should return the input. A separate change makes SalesOrderDetailLots Friend, probably for a caller that uses these helpers.